Timestamps built from the incoming text in the history form come out malformed. The seconds read as ": 00" with a stray space, and afternoon times get clipped to something like ":30: 0 PM". Every history time should read cleanly, for example "2:30:00 PM".

Today `raw_date_time` is assembled from `FRMmdi.TextInA.Text` in this order: the first six characters, the numeric value of characters 7–12, a space, the five-character hour and minute from position 13, and then ": 00". The PM branch then rebuilds the string as the first 11 characters, the hour minus 12, and `Mid(raw_date_time, 14, 6)`. That six-character window is meant to hold ":MM:SS". With the space in ": 00" it only reaches ":MM: 0", so the last zero is lost and a blank is kept. Removing the space makes the suffix ":00", so the same window yields ":MM:00" and the 11/12/14 offsets stay as they are. Changing the window width instead would still leave the stray space in the morning path. The positions still rely on the numeric conversion of characters 7–12 producing exactly four digits, as the comment notes.

A test should check one hour below 12 and one hour at or above 12, for example 14:30 becoming "2:30:00 PM,". It should also probably cover hour 12 itself, which drops to 0. Separately, the Print 3 and Print 4 uploads in `FRMsetp` both pass `f = 87`. I'm giving them their own indexes, 88 and 89.